The game tests cover playing a card from hand with only one scenario. It takes whatever Create, Grow or Shrink card the shuffled deal happens to give Ann, and it always has her minion facing up. So most card kinds never run end to end: Move, the Major Arcana with their special targeting, and cards played from the board under a minion are all untested. The tests need a known hand and board, and a check for each kind of card that Ann's table, Bob's table and the server end on the same board.

Right now Start only seats Ann and Bob after the server moves to InProgress. The deal is whatever the server shuffled. Opening places each player's first minion on whichever space Empty returns, always facing Up. The one card-play test filters Ann's hand for a card between C01 and the Grow/Shrink ranges and then chooses a piece and an expected string with a switch on the card id. It reads the server's turn through ServerState and reflection on GameSession's private _table field. Because the hand is random, it can only cover cards whose effect lands on the minion's own space, and it cannot name a target card on the board.

The missing piece is control over the deal. The deal happens after the game goes InProgress, and the server's GameTable has its own deck and a Random. The least intrusive route is to reach the table by the same reflection we already use and do two things before the seats connect. First, swap in a Random whose Next(min, max) always returns min, so the shuffle leaves the order alone. Second, rewrite State.Deck so the first twelve cards alternate between Ann and Bob with Ann's requested cards first, the next nine form the 3x3 square from (-1, -1) row by row, and the rest follow in order. That ordering assumes the deal alternates and that setting up the square and hands consumes the deck in that sequence, so the Unshuffled assumption needs a check against GameTable's shuffle and deal code. It also needs Random to be a settable property there. If it isn't, that has to change in the table class. I prefer this to adding a test-only deck option to the server API because it stays inside the test harness.

With a fixed square I can choose one-point cards so the board is predictable: C11 on (1, 0) where Bob's minion goes, and the Wheel of Fortune on (1, 1) for the World test. Opening then places Ann on (0, 0) with a chosen facing and Bob on (1, 0). PlaceMinion takes a facing, and a helper At gives a space's drop position for an orientation. Each test gets a short play callback: drag from hand to the play zone, then drag a stash minion, a board card, a piece, or click something. That covers Create, Grow, Shrink to discard, Move onto the wasteland at (-2, 0), Devil turning Bob's minion, Hierophant converting it, Hermit teleporting, Judgement through the CardBrowser, World borrowing the Wheel, and a Move card on the board activated by clicking beside the minion. The last one needs Click to take an offset.

Timing is a subtle issue. The old test waited for the server to flip the turn. A rejected action never flips it, and that would only show up as a timeout. In EndTurn I want to wait until the server's action history grows, or until the seat's inbox has something in it, which would mean a rejection arrived. Counting entries through GetActionHistory with Ann's id works for every test.

On edge cases: Stack must exclude both the hand and the square from the rest, or a card would be dealt twice. If the hand is shorter than six, Ann's missing cards come from the rest. The square parameter is required whenever a hand is given. I'm not checking a fixed hand size of 5 anymore, because Judgement returns a card to the hand. The hand is compared against the server's hand, and Bob's HandSize label against Ann's actual count.

Most tests should pin the exact resulting entry for the affected spaces, taken from the server's board string, and the shared PlayCard helper should assert that both tables match the server with no tree errors. Entry extracts one space's substring so the assertions stay precise.